The photo-handling methods in the user view model build a temporary local just to assign an ImageSource to Image. Other files carry leftover locals as well. The goal is tidier code that is easier to read, with no change in behavior.

In the view model, the method above PickPicture and PickPicture itself both end the same way. They set User.Foto to the byte array, create an ImageSource named imagen from a factory that wraps foto in a new MemoryStream, and then assign imagen to Image. In PickPicture there is also a stray blank line. The local adds nothing, so I want to assign the result of ImageSource.FromStream directly to Image. The lambda still produces a fresh MemoryStream on each call, so the existing comment about reading the photo from its start stays true.

This is a cleanup only. The order of setting User.Foto and then Image stays the same, so any property-changed notification from Image should fire as it does now. Along with this, I am removing an unused versionTracking local in the navigation page and renaming test to cita in the item-tap handler, without touching its Citas cast. A test would only need to confirm that after a pick, Image is non-null and its stream yields the bytes of foto.